The ship controller's steering input has misleading names. The per-frame value is called `usarYawEras`, which is unclear. The accumulated value is called `mouseXAcumulado`, but on real mobile devices it also collects turn input from the right joystick or the mobile yaw value, not just the mouse. Anyone reading the rotation code in the physics step is led to think steering is mouse-only. I want names that say what these values are: generic turn input, from any source. Steering behaviour, clamping and rotation must stay exactly as they are.

Each frame the input method computes a turn value. On a real mobile device that is not the editor, it takes `joystickDireito.Horizontal` when that is non-zero, falls back to `mobileYaw` when `usarInputMobile` is set, scales by `mobileYawMultiplier`, and flips the sign when `inverterGiro` is true. Everywhere else it reads the "Mouse X" axis. The value is clamped to the range -8 to 8 and added to `mouseXAcumulado`. The physics step then rotates `orientacaoAtual` around the local up vector by the accumulated amount times `rotacaoVelocidade` and `Time.fixedDeltaTime`, but only if its magnitude exceeds 0.0001, and resets it to zero.

The problem is naming only. `mouseXAcumulado` describes one of three sources, and `usarYawEras` says nothing clear. I'll rename them to `inputGiro` for the per-frame value and `giroAcumulado` for the accumulator. That keeps the Portuguese used elsewhere in the class (`orientacaoAtual`, `zonasTempestadeAtivas`). A name like `yawAcumulado` would also work but would mix languages inside the same method.

The accumulator is a private field and the per-frame value is a local variable, so no serialized data or inspector values depend on these names. I still need to search the project to confirm nothing else references `mouseXAcumulado`, for example through reflection or string lookups. I'm doing similar clarity renames in `PerguntaPopupController` alongside this. No test needs to change: a test would pin down that, for fixed input, the orientation after one fixed step is unchanged. That includes the clamp at ±8, the inversion on mobile, the 0.0001 threshold, and the reset of the accumulator to zero after rotating.